The change-job task view, like several other UI views, is full of explicit casts that add nothing. There are casts around values that already have the target type, a typed null handed to the model-cloning call, and widening casts on skill icon ids. They make the code harder to read and hide the places where a conversion really matters. I want these redundant casts gone, with the view behaving exactly as it does now.

In the change-job view, `preLvl` is built as `(uint)(curJobData == null ? 0 : curJobData.lvl)`. The model is created with `DisplayCreater.CloneMe(..., (OnFinish)null)`. Both skill-list branches pass `(long)` of `SysSkillBaseVo.icon` into `SetSkillIcon`. My understanding is that none of these casts changes a value or picks anything different. If `lvl` is already `uint`, the conditional with a literal `0` already gives `uint`. The icon casts look like plain widening to whatever `SetSkillIcon` takes. The typed null only matters if `CloneMe` has rival overloads at that position. The sibling views carry the same kind of noise, so I'm cleaning them in the same pass.

This is only safe where a cast does not affect overload resolution or arithmetic. So before I drop each one, I still need to check a few things. First, that `lvl` really has a type that converts implicitly to `uint`. Second, that `SetSkillIcon` has no overload the bare `icon` type would now bind to instead. Third, that an untyped `null` in the last argument of `CloneMe` neither becomes ambiguous nor lands on a different overload. Any of these would be a compile error or a quiet behaviour change, not a pure cleanup. Where a cast does carry meaning, I leave it alone rather than rewrite around it.

Nothing new needs adding. What a check has to pin down is that nothing changes. The project should build cleanly. `preLvl` should still come out the same, including 0 when there is no current job data. Skill icons in both the fixed-slot and the pooled-prefab layouts should show the same sprites. The job model should still spawn and play its show animation.